In mPlayerData.SeralizeXMLNode, the local variables that hold the player's "name" and "modelID" XML attributes are called xMtype and xPWrap. These names say nothing about what the variables hold, which makes the method confusing to read and maintain. Rename them to match their attributes, without changing the XML that is produced.

SeralizeXMLNode creates a "player" element and attaches two attributes to it. The first, "name", is filled from GetName(). The second, "modelID", is filled from GetPlayerID(). The variables holding them are xMtype and xPWrap, and it is unclear what those names were meant to convey. Anyone reading the method has to trace each variable back to its CreateAttribute call to see which attribute it is. That invites mistakes, such as assigning GetName() to the wrong attribute during a later edit.

I'll rename them xName and xModelID so each matches the attribute string it carries. These are local variables only, so no other code depends on their names. The attribute names, the values, the order of the Append calls and the returned node all stay the same, which means the serialized XML is identical. I'm keeping this purely cosmetic and not touching the misspelled method name, because callers may depend on it. A serialization test should check that the output is unchanged: name and modelID are present with the correct values, in that order.